The collapsible group menu misbehaves after edits. Adding or removing an item in a closed group makes the next header click (with only one group allowed open) close the wrong group, so two stay open. Deleting an item leaves a gap where it was. Deleting a whole group leaves later headers with stale indices, open state and positions. When the content is shorter than the view, it gets pulled above its top. Added items can also end up with a zero z scale. The menu should stay consistent and correctly laid out after any of these edits.

Right now both the add and the delete item paths finish by setting lastIndex to the edited group's index, whether or not that group is open. With muchOpen off, lastIndex is the group closed before another opens, so editing a closed group makes it the one the next click "closes" while the open group stays open. I only want lastIndex to move when the edited group is open, checked through openMenus.ContainsKey(index). I also update the field's doc comment to say this. That keeps the relayout start, the smaller of lastIndex and index, valid.

In deleChild, Destroy is deferred to the end of the frame, so setChildMenuPos still sees the doomed item through childCount and lays out the siblings around it. That leaves a gap and a size that is one item too tall. Lowering the open count by hand fixes the count but not the positions. Detaching obj from its parent with SetParent(null) before Destroy is the simplest fix: the hierarchy is right at once, and every layout routine that walks children agrees with it. In the add path, the item's scale is set to Vector2.one. The implicit conversion gives a z of 0, so that becomes Vector3.one.

deleMenuChild currently destroys the header and breaks out of the loop. groupMenus, the headers' names, the openMenus keys and lastIndex still describe the old order, and nothing is laid out again. Since names appear to be the index each header reports on click, the later groups then act on the wrong entries. After the destroy I close group i first so its open entry and counts are dropped, which is probably what _closeGroupMenu does, though I should confirm that it clears the key. Then I remove it from groupMenus and rename each later header to its new index, moving any open entry from j+1 down to j. lastIndex drops by one if it pointed past i. Finally I run _setNodePos from i to the end and _setContentSize. If lastIndex equals i, it now points at whatever group slid into that slot. That is acceptable because that slot is not open unless it was already.

In contentHeadle, when the view bottom passes the content end, the content is pulled back by the whole gap. If the content is shorter than the view, the gap exceeds the current y and the content goes past its top. I clamp the pull-back to localY with Mathf.Min so y stops at 0, and I note this in the summary.

A test should check the following. Editing a closed group, then clicking another header, closes the one that was really open. After deleChild, the group's size is one item smaller at once, and the next item sits with no gap after a frame. After deleting a middle group, the next header takes its name and position, and the content size covers the remaining headers and open items. With muchClose on, closing a group so the content is shorter than the view leaves the content at y 0.